When a script contains a searched CASE expression or a DBCC command outside the known list, the tree for that statement comes out wrong, and a failure in one statement can lose the whole script. Each statement should convert cleanly, and a broken one should not take the others with it.

In the walker, a SearchedWhenClause has no case of its own. It goes down the generic path, so its WHEN expression is probably never handled as a search condition the way other predicates are. I'll match it directly: send WhenExpression through Condition and walk ThenExpression as an ordinary expression. For DbccStatement, any command not in dbccCommands gets a dbcc_unified_statement plus a dbcc_unified_name token that Skip(db.FirstTokenIndex, 1) picks from the raw tokens. That relies on the token layout and may hit the wrong token or fail. I'll drop the token and emit the unified element on its own, choosing the name with one conditional.

There is a second change in the batch loop. Every statement goes through a wrapper that remembers the batch's child count, undoes any partial children on an exception, and adds an error element carrying the message. Tests should cover CASE WHEN with an AND/EXISTS condition, an unlisted DBCC command, and a failing statement between two good ones.